Local variables in the core engine class use PascalCase names (Query, Now, Engine, and a LINQ range variable called Type). They read like types or members, and the range variable hides the System.Type class. This goes against the camelCase convention the rest of the codebase is moving to. I want those locals renamed to camelCase, with behaviour left exactly as it is.

In this file a few method-local names are PascalCase. The ODBC startup code holds the command in a local called Query. The engine-discovery LINQ query uses a range variable named Type. The main loop has Now for the timestamp and Engine for the foreach item. The Type one is the worst: inside that query it hides System.Type, so the empty-types check has to be written out as System.Type.EmptyTypes. Once the range variable becomes camelCase type, I can write plain Type.EmptyTypes again, which probably relies on a using for System already being there. Everything else is a straight rename to query, type, now and engine.

Nothing changes at runtime. The ODBC startup command still runs with ExecuteNonQuery after Open. Discovery still keeps only types that implement IEngine and have a parameterless constructor. The loop still passes the same millisecond timestamp to each engine's Main and then to this.Main, and sleeps 10 ms. Fields and properties such as Engines, IsRunning and ODBCConnection keep their names, so callers are unaffected. The same cleanup is happening in other files too, such as parameter and local renames and English comments. For tests, a build is the main check. An existing test that discovers the engines and runs one loop tick would confirm the query still finds the same set.